The number of exercise categories is written as a bare literal 4 in the form, both where the per-category page counters are sized and in the loop that shows or hides the category panels. Tie both to the project's shared category count so the form stays correct if that count changes.

Today iPaginas is sized as new int[4], and MostrarCategoria loops i from 0 while i < 4, toggling pnlCategorias[i].Visible and setting btnCategorias[i].BackColor. Both depend on the number of categories, but they repeat a magic number instead of using the existing CTE.CATEGORIAS constant. If the category count ever changes, these places would silently disagree: the loop could index past the panel and button arrays, or leave some panels untouched. I'll switch both sites to CTE.CATEGORIAS, which keeps behaviour identical as long as that constant is 4, and I should confirm that it is.

Other per-category arrays deserve a look too. lSubcategorias is initialised with three lists, not four, so it probably has a different meaning, and I'm leaving it alone. I'll also check that pnlCategorias and btnCategorias are filled with exactly CTE.CATEGORIAS elements. A test should switch to every category and confirm that only the selected panel is visible and only its button is highlighted.